The test fixture should not quietly swap in its own database connection when a trivial query fails. It should use whatever connection the environment provides. Separately, the TXT/HTML export test under Mono picks up files left in the results folder by earlier runs, so it does not always start clean. Each run should begin from an empty results folder, so the outcome is repeatable.

Right now the `GaraDiProva` constructor runs `UserController.EseguiQuery_VS("select 1")`. If that returns null, it overwrites `UserController.glo.connectionString` with a hardcoded local server string before doing the cleanup deletes for year 2091. That hides a misconfigured environment: the suite ends up talking to a database nobody chose. I'm dropping the fallback entirely, so the cleanup `Sql(...)` calls run against the configured connection. A broken setup should then surface as a failure instead of being patched over. Where the connection string comes from in test runs still needs a look, so the suite keeps working after this.

In `Utility_esporta_txt_e_html`, the current comment says Mono maps backslashes in files. It doesn't map them in `Directory.CreateDirectory`, and, I'm adding, not in `File.Exists` either. So existence checks inside the export code can be misled by leftovers. I'll extend the comment and, before creating the folders, recursively delete "C:/Gestgare25/RisFitav" if it exists. That way `EsportaTXT` always writes into an empty folder. I'm only clearing RisFitav; PagineHTML is just created as before. The test should keep asserting on the export output and now get the same result on repeated runs.